When the divider (VM) moves, the zone on the divider's side grows when it should shrink. Zone2 ends up wider, so the two zones no longer add up to the unit's width. Moving the divider should shift width from one zone to the other: Zone2 loses exactly what Zone1 gains.

In this branch of infDischange, tf2 has its children detached. Its localScale is then rebuilt from its Renderer's world bounds on all three axes, and its position is shifted by moveDis / 2 on x. The x axis adds moveDis to the bounds width, so this zone grows by the same amount the other zone probably gains. Widths are not conserved. The position shift by +moveDis / 2 fits a zone whose edge toward the divider moves inward, which means it is shrinking. So the sign on the scale is what's wrong, and I only flip the x term to subtract moveDis. I leave y, z and the position update alone. I won't recompute from localScale instead of bounds. That would change how this method works elsewhere and is a bigger change than the bug needs.

A test should open a unit with a VM, call MoveVM with 50 and dump VM. It should check that Zone1's width rises and Zone2's width falls by the same amount, 424.5 and 324.5. It's probably worth checking whether the sibling branch for the opposite direction has the same sign mistake.